The S3 upload activity's local-file loop is harder to read and does more work than it needs to. For every matched file it reads the last-write time twice, once for each age filter. It also re-checks the file-name pattern for wildcards on every iteration, though that answer never changes. Tidy this so each file's timestamp is read once and the pattern is tested once, with the same files uploaded under the same keys.

The filter over Directory.GetFiles calls File.GetLastWriteTime(file).ToString("o") two times per file, once for IsNewerThan and once for IsOlderThan. Reading the value once is cheaper. It also means both age checks see the same value, even if the file is rewritten between the two calls. I will turn the lambda into a block body that stores the formatted time in a local and feeds it to both checks. CheckExcludeMask stays first in the && chain, so excluded files still skip the age checks. The one catch is that the timestamp is now read before that mask check, even for files the mask drops. The cost is small, but it means a file can be stat'ed that was not before.

The wildcard test on Path.GetFileName(binder.RFiles) depends only on the binder, not on the file, so I will hoist it into a bool oneFile before the loop. The key rule stays as it is: use KeyName alone when the pattern has no '*' or '?' and KeyName is non-empty; otherwise append Below(folder, file). Tests should cover three cases: a literal file name with a KeyName, a wildcard pattern with nested folders, and files on either side of the newer/older bounds.